When two ExpressColumn (calculated column) windows are open in one session for different elements, their work gets mixed. Postbacks in one window can act on the configuration loaded by the other, so a column defined for one element can end up on another. Each window should save only to its own element, so that an element's record list shows only its own calculated columns.

On first load the ExpressColumn page reads the element's config through Client.GetRecordBrowseElementConfig(ElementName). It stores the result under one fixed session key, "记录列表.ExpressColumn.Data". Every postback reads ConfigData back from that key. Opening a second window for another element overwrites the key, so btnAdd/btnUpdate/btnOk in the first window edit the second element's data. I plan to add the element name to the key on write, and on postback to read it back using Request.QueryString["E"]. That should equal ElementName, since the page URL carries E. This is simpler than pushing the whole config into ViewState. It also keeps one cached copy per element. Two windows for the same element would still share a copy, which seems acceptable. I should check that every other place using the old key is updated the same way.

The test opens the page for 单位 in a second Browser that shares cookies with the first. It adds a 人数 column and presses OK. Then the first browser's dialog is opened for 区划, and the other browser reloads its page. That reload overwrites the 单位 entry, not the 区划 one. The first browser then adds 县代码 and presses OK. When 区划 is opened, its page must show Sort$县代码 and must not show Sort$人数.